Tutorial hint texts build their button prompts from bare numeric indices, 3 for shield and 4 for bomb. That makes it easy to show the wrong button if the action order ever changes. The prompts should name the action they refer to, so the hints stay correct and readable.

The hint switch builds text for hints 1, 4 and 5 by calling GetButtonPrompt with literal integers. It passes 3 for the shield prompts ("TO SHIELD", "HOLD … TO PASS") and 4 for the bomb prompt ("TO USE"). Nothing ties those numbers to an action. A reader has to guess what 3 means, and if the action mapping is ever reordered, the hints quietly point at the wrong button.

A ButtonAction enum with SHIELD and BOMB members probably already exists somewhere in the project. I should confirm that SHIELD casts to 3 and BOMB to 4, so the output does not change. I'll pass (int)ButtonAction.SHIELD and (int)ButtonAction.BOMB rather than change GetButtonPrompt's signature. Other callers may rely on the int overload, and this keeps the change to one file. A test should check that hints 1, 4 and 5 still produce the same strings as before.